When Level 5 resets, only the host's player gets its ragdoll hard-reset. Every other connected client keeps its ragdoll state from before the reset. Each client's own player should be reset too, so that all players restart the level in the same state.

Right now the reset path calls CmdSetRagDolls, which sets setRagDoll on all instances. Update then calls EnforceRagDolls only when isServer is true. Inside EnforceRagDolls, the hard reset is sent only for the player whose isLocalPlayer is true. On the server that is just the host's player. Remote clients never run EnforceRagDolls, so their players never issue CmdHardReset. The isServer gate, combined with the isLocalPlayer filter, leaves everyone but the host out.

The fix is to drop the isServer check in Update so that any instance with setRagDoll set runs EnforceRagDolls. Each client then sends CmdHardReset for the player it owns. I'll keep the isLocalPlayer filter, because the command has to come from the owning client's player object. I'll also update the comments to say that each instance resets its own player. Something still needs checking: whether EnforceRagDolls clears setRagDoll on clients, or whether it keeps sending the command every frame. A test should confirm that after a reset, every client's player returns to its StartPos.